After a user saves their dashboard setup (a Finance/Accounting key figure plus the monthly indirect/direct expenses chart), reopening the dashboard configuration for that user does not reliably show those choices as selected. The dashboard data itself already reflects the saved setup, but the configuration view should agree with it. The key figure should be marked applicable, and the "Last 6 Months - Month wise Indirect/Direct Expenses" widget should show the chart data type that was saved. Otherwise users see a setup that differs from what they chose.

The existing test saves a mapping through SaveUpdate_UserDashboardMapping with one key figure and one widget (DirectIndirectExpenses, value 20, DataType 1 for chart). It then posts a journal voucher and checks GetDashboardData: the matching month's indirectexpense is 2.5 and the "Expense MTD" key figure reads "2.5". It never reads the configuration back, so it cannot catch a disagreement between what was saved and what Display_UserDashboardMapping reports.

The key figure it uses today is 7, commented as LANRERIADashboardKeyFigureType.Accounting. Two enums seem to be involved here. FCADashboardKeyFigureType.FINANCE and LANRERIADashboardKeyFigureType.Accounting both sit at 3, so 7 is probably not the number the configuration list keys on. I switch the test to 3 and rename the constant to Finance, noting both enum names, so the saved value means the same thing on both sides. The fix on the service side, in how Display_UserDashboardMapping matches saved rows to the listed key figures and widgets for UserType=4, lives in other files. I still need to check there that the lookup uses the same numbering that the save path stores.

In the test I fetch the configuration inside the same try block, after the voucher and dashboard calls, so the finally cleanup still runs if the call fails. I pin down two things. The key figure with KeyFigureType equal to Finance must have IsApplicable true. The widget titled "Last 6 Months - Month wise Indirect/Direct Expenses" must report DataType 1. I use Single in both checks so that a duplicate entry fails the test as well as a missing one. The existing dashboard assertions stay as they are.